The OPC HDA client editor no longer compiles. The view's class declaration and its post-save refresh call do not match the code they depend on. I want the project to build again, with saving still refreshing the grid and clearing undo history as it does now.

In the save path, OPCHDAView calls FillView with a named argument, updateFromResources: true. The FillView it relies on takes a parameter called saving and branches on it with `if (!saving)`. Since the argument name matches no parameter, the call cannot bind. The intent is plainly the saving case, so I rename the argument to saving: true rather than add an overload or a second flag. This keeps the existing behaviour: refresh the view, then UndoHistory.Clear() so undo cannot step back past the saved state.

The class header also lists IComponentConnector and IStyleConnector itself. Those are the XAML connector interfaces. They are probably supplied by the generated partial, or have no members implemented in this file, so I drop them from this declaration. I still need to check that nothing casts the view to them.

Related fixes in other files go alongside: delegate signatures, stale usings, and qualified Path and Tag names. A test should check that the project builds and that saving a document leaves it refreshed with an empty undo history.